The names built around "brr" (Dx_brr, dx_brr, X_brr, Xtr_brr, Num_brr) are unclear. They actually stand for the bias-augmented inputs and weight count. Rename them so readers can see that the bias column and bias weight are involved. Behaviour must not change.

In Show_Model_W_Butt_Click, Dx_brr holds the column count of the copied weight matrix Best_W. That count includes the bias weight. The loop variable dx_brr indexes each weight when it is plotted on the LR_W series. The axis maximum is then set to Dx_brr - 1 + 1. The "brr" suffix shows up in several places: AddBiasToXtr's result, Xtr_brr and Num_brr in training, and X_brr in the two predict methods. Every one of them names something with the leading column of ones or its matching weight. The meaning of "brr" is unclear, so I'm renaming them all to "bias" together. Changing only some of them would leave the naming inconsistent.

This is a pure rename of local variables. No signatures, no arithmetic, and no chart settings change. The odd Dx_bias - 1 + 1 expression stays exactly as it is. I need to catch every use in each method so the code still compiles. A search afterwards for any remaining "brr" identifiers in the project is worth doing. Existing tests, or a quick run that plots the weights and predicts, should give unchanged results. Training starts from unseeded random weights, so I'll compare shapes and axis bounds rather than exact weights.